The bat cluster's per-frame positioning code uses unclear local names. The offset from the cluster position is called `ecks`, the resulting ring center is `ecksMark`, and the previous x coordinate is `prevPos`. Anyone reading the flip detection or the bat placement has to work out what these hold before they can follow the logic. Rename them so that each name says what the value is. Behavior must stay exactly the same. This is part of a wider readability cleanup of the enemy and asteroid scripts.

In the update for `EnemyClusterBat`, the code eases `spawnFactor` toward 1. From it, it computes a decaying extra distance, builds a vector of length `radius + decayDist` along `direction`, and adds that vector to `pos`. The result is where the ring of bats is centered. The transform is moved there. The old x coordinate is kept so the code can tell when the center crosses x = 0 and set `flip` to 1 or -1. Later, every bat is placed relative to that same point. In the three-bat CrystalBat case, bats sit at 120-degree steps. Otherwise the leader sits on the center and the others are spaced around it.

The names are the only problem. `ecks` and `ecksMark` carry no meaning, and `prevPos` sounds like a vector when it holds only a float x value. I'll use `centerOffset`, `ringCenter` and `prevX`. `ringCenter` matches the existing comment about "the ring center crosses x = 0", which makes it the obvious choice. I considered folding the offset into a single expression. I'm keeping it as a separate named local, because that keeps the spawn-easing step readable.

This is a pure rename inside one method, so every use has to be updated: the transform assignment, both flip comparisons, and all three `SetPos` calls. No fields or signatures change, so no other code depends on these names. The similar renames in the shield cluster, invader and asteroid scripts follow the same pattern. There is nothing new to test. The existing behavior should simply hold: the flip triggers once per crossing of x = 0 in each direction, and bat positions for both the three-bat and the general case are identical frame for frame. A compile and a quick play-through of a bat wave should be enough.